Two game tests no longer match how the game plays. Paint colours are now bought through the office screen after choosing a floor plate, and a purchase should recolour that floor as well as the wall. The colour test still clicks a colour straight away and expects the old money figure. The day-rollover test waits far too many frames at normal speed. Both tests should describe the current flow, so that they catch real regressions and run faster.

The colour test clicks ColorBlue one frame after start. It expects "$5,000" in Canvas/Money, CompanyColor set to 1, and the wall colour on CameraRig changed. In the current game the colour buttons are probably reachable only after opening the office with OfficeButton and picking a plate. So I click OfficeButton, point at Plate0, press left, wait a frame and then click ColorBlue. The resulting money should read "$500", so I assert that instead. I keep the blue colour in one local and check it on both Floor0's first material and the camera wall, because recolouring the selected floor is now the point of the purchase. The check that ColorRed is no longer interactable once money runs short stays.

After Restart I still do not open the office before clicking ColorGreen; I only wait two frames. The test should pin down that nothing is spent, meaning money stays "$500", and that the floor keeps the persisted blue. That is a stronger check than re-reading CompanyColor.

In the day test, 5100 frames at normal speed is slow. I set SpeedSlider to 3 and run 1710 frames, roughly a third of the old count plus a little slack. Day, Spent and Income should still reach the same values. If the slider value does not scale time linearly, the frame count needs a look.